The generated query builders under QUAVEREL.GraphQlApiManager.Schema, such as ConnectionLogPagedConnectionQueryBuilder and its ClSearch and cursored siblings, import the GraphQL client and Newtonsoft serializer namespaces even though they never use them. They also leave the type of the directive array they pass for include/skip to be worked out by the compiler. These files should compile on their own, without the client packages, and keep exactly the same public methods and query output. The schema layer should not pull in transport or serializer dependencies just to build query text.

Right now each of these builder files opens with using directives for GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, plus QUAVEREL.GraphQlApiManager. None of the code in the body uses anything from the three client namespaces. The body declares an override of AllFields returning IReadOnlyList<GraphQlFieldMetadata>, and a set of With/Except methods. Each With method hands its include and skip arguments to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }.

Dropping the client usings exposes two hidden dependencies. The first is IReadOnlyList, which lives in System.Collections.Generic. The file probably got that namespace only through a project-wide implicit import, or it happened to resolve some other way. That still needs a look, but naming System.Collections.Generic directly is harmless and makes the file stand alone. The second is the implicit array. include is an IncludeDirective? and skip is a SkipDirective?. For new[] the compiler has to find one best common element type among the element expressions. Two sibling directive types give it nothing to pick unless one converts to the other, and it won't look at the base type on its own. Spelling the element type out as GraphQlDirective, which I take to be the shared base the builder methods accept, removes that guesswork. It also documents what the parameter really is.

I could instead add an overload to the base builder that takes include and skip as separate parameters. That would touch the shared base class and every generated call site's semantics, which is a bigger move than needed. I could also keep the client usings and just add System.Collections.Generic. That leaves the schema layer coupled to GraphQL.Client and Newtonsoft for no reason, which is the actual complaint. The explicit array type is the smallest edit and keeps every public signature identical. Callers still pass IncludeDirective? and SkipDirective?, and the optional alias stays where it is.

On edge cases, both directives are nullable and default to null, so the array commonly holds two nulls. That is unchanged. The new array has the same two elements in the same order, include then skip. Whether WithScalarField and WithObjectField skip null entries is decided in the base builder, which I'm not changing, so the output for the no-directive case should be byte-for-byte the same. The nullable annotation on the array element type deserves a glance. If nullable warnings are treated as errors, GraphQlDirective[] holding possibly-null values may warn, and the base method's parameter type should be checked so the array matches it.

The same pattern repeats in every generated builder. That includes ClSearchPagedConnectionQueryBuilder, ConnectionLogCursoredConnectionQueryBuilder, ClSearchCursoredConnectionQueryBuilder, and probably the edge, page-info and node builders too. All of them need the same using cleanup and the same explicit array type, or the build breaks once the client imports disappear. If a generator template produces these files, the template should change as well so a regeneration doesn't bring the old form back. That is worth checking. The comments about paged versus cursored edge builders being rejected at compile time stay accurate, since parameter types don't change.

For tests, the schema project should build without any GraphQL.Client package reference. A query built with each With method should produce the same text as before in three cases: no directives, only include, and only skip. A case with both include and skip on WithEdges and WithItems would confirm the directive order is kept. A check that aliases still appear on fields would catch any accidental argument shift.